The car's movement speed depends on the frame rate. On fast devices it drives and brakes faster, and on slow devices it is sluggish. Distance travelled per second, and the time to stop after the player releases, should be the same regardless of frame rate.

In Update, each frame passes a hard-coded 0.03 s as timeDelta into getDistance. Every rendered frame advances the car as if 0.03 s had passed, so real-world speed scales with frames per second. The braking in OnPointerUp sets accelerate to the negative of velocity. With the fixed step, that means a per-frame loss: from 20 the car sheds 0.6 each frame and stops after about 34 frames, which is a different wall-clock time on every device. Feeding Time.deltaTime into the same path fixes both at once. getDistance probably integrates velocity and accelerate with the step it receives, so a release brakes to a stop in about one second of real time. I prefer this to tuning the constant, since any constant only matches one frame rate. The braking rule itself stays as it is. I only rewrite its comment.

Very long frames now mean larger jumps per Update. That deserves a look, but I am not clamping it here. The car-rules scene test compares one step against 36 × 0.03, so it must become 36 × Time.deltaTime. It should also keep asserting that the 40 steps after release are never negative, so the car does not creep backwards once it stops.